The panel tests build this computer's player entry by hand, with a fixed size of 1200 by 1000, and then check that the edit panel is centred at 600, 500. The real start makes that player entry in its own way, so the tests exercise a setup the program never produces, and they would not notice if the start's player creation changed or broke. I want the panel tests, including the developer-level one, to get their player exactly as the start makes it. The centring check should then hold against the real primary screen.

The test class constructor calls a private helper, MakePlayer. It writes a Player(1, 0, 0, 1200, 1000) into data.PlayerData under data.MyComputerNameIs. The developer-level test calls the same helper for its second Lordador_Data. The helper's own comment says it stands for the entry "which the start makes". So the tests keep a copy of that setup, with their own numbers. The content-panel test then asserts that form.Location equals 600 minus half the form's width and 500 minus half its height, which is only the middle of that hand-made rectangle.

The fix is to have the tests call the start's own player-creation routine on LordadorStart and drop the copy. Tuning the copy's numbers to match the start is the other option, but it would still drift when the start changes. LordadorStart is currently an internal static class, so it has to become public for the test project to reach it. Once the helper is gone, the GalviRex.Data.PlayersData using is no longer needed in this file.

The expected location can no longer be hard-coded. I take Screen.PrimaryScreen.Bounds and expect the panel at half the screen's width and height, minus half the form's. This assumes the start sizes the player to the primary screen, which I still need to confirm in the start code. If the test machine has several monitors or an offset primary, the point could differ, but the start's routine most likely works from the primary screen too.

The LordadorContent test opens the panel twice and then presses toolMain_LordadorContent, with a comment that the list shown again is Content's. I want to drop that press and let the test rely on the panel showing the asked-for type. That needs a check against ShownAgainThePanelListsTheTypeItWasAskedFor before I remove the workaround, because the test should pin down that New still opens exactly one editor without help. The developer-level test should keep its own call to the start routine, since it runs on a separate data set that the constructor never touches.